When a queued user action fails, for example a Séquoia function that does not exist, the failure should not stop the rest of the queue. The error needs to be logged to Erreur.txt next to the application, with the usual "Erreur d'application-" prefix, so that support can see it. The remaining actions should still run, and the SYS_ACTION_USER queue should end up empty.

TestActionForUser reads the queued rows from SYS_ACTION_USER and runs them in order. The new test pins down what must happen when one of them throws. It queues an unknown Séquoia function ("Sq_Inconnue") ahead of a working "Fonction Perso" action. I expect that today an exception in the first action probably escapes the loop, or is swallowed without being logged. Either way the Perso action never runs, or the failure leaves no trace. The fix probably belongs in the dispatch loop: catch per action, route the exception through the same path that Application.ThreadException uses, then continue. The test therefore wires Sequoia.Program.Sequoia_HandledException to ThreadException rather than calling the logger itself, so it checks the real application path. I still need to look at how that handler writes Erreur.txt and whether it shows a dialog that would block a test.

The test should check three things. The log contains exactly "Perso Bonjour". Erreur.txt starts with "Erreur d'application-". The queue count is zero, which means the failed row is also removed and not retried forever. The test deletes Erreur.txt first, and cleanup removes the handler and both SYS_ACTION2 rows.